The second tuning-shop check, which shows the LS Customs prompt and opens the menu near a shop, also runs when the player is on foot. The shop is meant for cars, so this pass should act only while the player is in a vehicle.

Right now the second pass runs whenever the tuning shop XML file exists. It repeats the proximity and open logic of the first pass, and any exception inside it, such as a malformed file, is swallowed so the prompt simply does not show. Nothing in this pass checks whether the player is in a vehicle. A player walking up to a shop location can therefore get the prompt, and can open the customs menu, with no car to work on. The existing guard already stops the menu opening twice when both passes see the same key press, because the first pass sets LsCustomsMenuOpen first.

I could check for a vehicle deep inside the pass, just before the menu opens. Gating the whole block alongside File.Exists is simpler. It also means that on foot the pass does no file reading, no distance check and no prompt. I will update the comment to say this pass runs in a vehicle only. I am leaving the first pass alone, though its own conditions still need a look. A test should confirm three things. On foot near a shop, this pass shows no prompt and does not open the menu. In a vehicle it still shows the prompt and opens the menu. A single key press in a vehicle still opens the menu only once.